SupplyExtractAirPanel declares each of its value-set template fields (such as _ControlPanelTemplate and _DeviceFunctionTemplate) twice across its partial class files, so it does not build. Each field should be declared once, start with its default value, and still support Handles-bound event handlers.

Right now this part of SupplyExtractAirPanel declares eight template fields as plain WithEvents fields with no initializer. They cover AdditionalFunction, ConnectionType, ControlComponent, ControllerType, ControlPanel, ControlPanelAdapter, DeviceFunction and SupplyExtractAirType. Another partial file of the same class declares the same names as ReadOnly fields with defaults, for example ControlPanelData.BE_LCD_01 and DeviceFunctionData.FH. A field cannot be declared twice in one class. Also, a ReadOnly field cannot be WithEvents, so Handles clauses cannot bind to it.

I am putting a single declaration in the "identifiers and general test data" region. There each field becomes WithEvents and keeps its default. That matches how _VolumeflowTypeTemplate and _ExtItemSelectionTypeTemplate are already declared. Then I drop the bare copies here. I am not keeping the copies here and deleting the others, because those copies have no initializer. The fields would start as Nothing, and Handles-bound handlers never run while a field is Nothing. A test should check that the class compiles and that handlers fire for the default template instances.